When the `-scripts` run's port set-up fails, the run does not clean up after itself. One example is a station set-up that lists an NMEA receiver which cannot be reached. The receivers that did connect stay open and registered with the main window's port manager, and the shared command state is not cleared. Cleanup should run however the earlier steps end, so the next run starts fresh and no sockets are left behind. The existing cleanup test should also cover a failed port set-up.

Today `testApp` runs setup, port setup, the test script and `cleanup.py`. It then clears `clsGlobal.CommWinRef`. Its summary says each step starts only if setup had no error. The cleanup call and the clear sit inside the same guarded block as port setup and the test. Because of that, some ways of leaving the run early skip cleanup altogether. That probably includes the failure path that port setup takes when a listed receiver refuses the connection. The effect is that a TCP receiver that did connect stays in `PortManagerHash` and `CommWinRef` keeps its entries. The existing test already shows that a test script which exits, fails to parse or raises is cleaned up after. A port-setup failure is the case that is not handled.

The fix I want is to move the cleanup try/catch and the `CommWinRef.Clear()` out of that block so they run unconditionally at the end of `testApp`. Port setup and the test still depend on setup succeeding. I prefer this to adding separate cleanup calls on each error branch. Those branches already exist, including the `break` out of the loop, and copying the cleanup into each one would be easy to miss the next time a branch is added. Running `cleanup.py` when setup itself failed should be harmless, since its call is already wrapped in a catch-all. The summary comment needs rewording to say that cleanup runs in any case.

The test needs reshaping. Each step now writes both the station set-up file and the test script. The first three steps keep the live receiver with the existing bad scripts. A fourth step adds `127.0.0.1:1` as a second active port, which should refuse the connection, and uses an empty test script. A failed port setup may raise a modal message box, so the worker thread runs inside `ScreenMessageTests.ModalCloser`. The wait uses `ScreenRig.WaitFor` on the thread no longer being alive rather than a plain `Join(30000)`, so the pump can dismiss dialogs instead of the run hanging on one.

After every step, including the port-setup failure, the test should show three things. `testApp` throws nothing, `PortManagerHash` no longer holds `"TCP" + port`, and the rest of the existing per-step checks still hold.